When I start the CA with network login and open the card of an extension on my own PBX (clicking its row on the Head office tab), the chat button does not offer a usable chat. A network login should make chat available on those cards, as it does for a normal session. Please fix this so a network-logged-in user can start a chat from an own extension's card. Please also add an end-to-end test that logs in this way against the test PBX and checks the chat button on such a card.

The data-access code decides "is a network login active" and "which other servers can be searched" by comparing each entry of g_lstOtherCAServersInfoList against NetworkStatus.LOGGED_IN. The enum also has Connected, and that is probably what the connection code actually stores once a server is up. LOGGED_IN is then never reached, so the check that is meant to return true for a logged-in other server never does. Whatever gates the chat button on that answer leaves it unusable. I still need to confirm where the card reads that flag, but the comparisons are the obvious suspect.

I could start setting LOGGED_IN somewhere after login, but that would add a second state with no clear moment of entry. It is cleaner to treat Connected as the logged-in state and remove LOGGED_IN from the enum. The compiler will then catch every remaining use. Each comparison becomes a check against Connected: the member searches, the network-login check, the prefix match in the owner lookup, and the per-ascId connection check. The own-server skips (AscId == OwnServerAscId) stay as they are. Anything that switches on the enum or serialises it by ordinal needs a look, because removing a member shifts the values after it.

The test drives the real UI. It puts the mock PBX in "mode 101 pro", saves a first setting for 127.0.0.1 on the PBX port as extension 101, and logs in with "1234" plus the network-login flag. It then waits up to 40000 ms for the main screen. A new CardChat helper on NetworkDriver does the clicking. It switches tab_MyList to the OwnPBX category through RestorePreviousSelection and finds the ContactGridView row whose PhoneOffice is the extension. It selects that row's Contact cell and calls ShowContactPopup, all on the UI thread.

The card opens asynchronously, so the helper polls Application.OpenForms up to 50 times, 200 ms apart, for a visible CContactListPopup. If none appears it returns "no card". Otherwise it reads the chat button's tooltip and Enabled state, then hides the card so Exit is not blocked, and returns them. The test pins that value to "Start Chat:True" for extension 102, then checks that the CA exits.